When a titler is opened on a document, the editor's frame does not take a defined 16:9 shape, so title layouts may not match what the final video shows. Titles should be laid out in a 1920x1080 frame with square pixels, the broadcast HD size.

OpenTitler builds a TitlerEditor, gives it a ruler format using a FrameTimecodeFormatter at 30, adds it to the host's root widget, and binds the titler as its DataContext. The ruler is configured, but nothing sets the frame's display aspect. That probably leaves the editor's default shape in charge, which may not be 16:9, so positions and sizes of text could be off from the real output. The fix is to call the editor's SetDisplayAspect with 1920, 1080 and a pixel aspect of 1.0. I do this next to the ruler setup, before the editor is added to the host and bound, so the first layout already uses the right shape.

I will hard-code the values, matching how the frame rate of 30 is hard-coded just above. Taking the aspect from the titler or the document would mean a wider API change than this task needs. The doc comment should state the 16:9, 1920x1080, square-pixel frame. A test should open a titler and check that the editor reports that aspect and pixel ratio.